When the host taps Start in a multiplayer lobby and the server refuses the dungeon start, nothing happens. The host is left in a lobby that can never start, and the guests keep waiting for a start that will not come. The same thing happens when the host leaves before the game starts: the guests stay stuck. Both host and guests should instead be told that the lobby has ended, with a title and a message, and the lobby window should close, just as it does when the lobby's room cannot be re-entered.

Today the MultiplayerSystem's OnGameStartFailure handler is empty, so a refused start goes nowhere. In the lobby system, Receive handles a BYE by removing the sender from m_members and returning, whatever the sender's role. The only path that ends the lobby and reports it is Reenter, which takes a failure callback and passes it to Fail. The popup hands it ReenterFail, which shows a titled dialog. So the machinery to end a lobby and tell the window already exists. It is just not reachable from the start failure or from the host's departure.

I'll have the lobby hold one failure callback, m_failure, which the popup registers when it opens. The popup's handler becomes a general LobbyFail, and it is used for Reenter as well. Storing the callback is better than threading one through each call, because a start failure arrives through MultiplayerSystem and a BYE arrives through the socket, and neither caller has the window. GameStartFailed calls Fail with the stored callback. A BYE from HostUserId ends the lobby only while IsGameStarted is false. A host that leaves after the start belongs to the battle's handling, not the lobby's. Leaving clears m_failure, so a closed window is never called back. I'm assuming the existing Fail leaves the room and tolerates a null callback, which probably happens when no window is open; I still need to check that. I'll also log lobby leaves and member departures so tests can follow what happened.

The test should use a copy of the replies in which WORLD_DUNGEON_START answers with an error. It should then check that the host is shown the server's error and leaves the lobby, and that the guest sees the lobby end. The test's log capture should tag errors, so the happy-path test can assert that no errors were logged.